Saved floats are written in the current culture's format and read back with that culture too. So a save made on a machine that uses a comma decimal separator can fail to parse, or parse wrongly, on a machine that uses a period. Saves should load the same numbers wherever they were written.

Today Write(float) calls f.ToString() with no culture. The output therefore follows whatever CurrentCulture the writing process has, and "1,5" and "1.5" both show up in the same save format. GetNextFloat uses Convert.ToSingle, which parses with the reading culture, so a mismatch either throws or misreads the value. I could try to switch the thread culture around save and load, but that is fragile. Passing CultureInfo.InvariantCulture at both ends fixes the stored format once.

Saves already written under a comma culture will probably no longer parse. That needs a look if old saves matter. A running index past the data still returns 0.0f. The Lua number path now writes doubles as strings with "R" and parses them with double.Parse on load, so it no longer goes through these float methods. A test should round-trip a fractional float with CurrentCulture set to a comma culture on write and on read.